When the PDF engine fills a form for an object, the "OBJEKT" record set reads from the OBJEKT table. The fill should take the object's master data from the JAHRESOBJEKTE source instead, keyed by the same object number. That way the form shows the data it is meant to show for the object.

Today the data module builds its list of RecordSets with the object entry named "OBJEKT". That entry runs SELECT * FROM OBJEKT WHERE NUMMER=@Objekt. The other sets (PARTEI from VW_PARTEI, FEUERSTAETTE, RAUCHFANG) all filter on OBJEKT=@Objekt. The master row therefore comes from the plain OBJEKT table. What the fill needs is the row from JAHRESOBJEKTE. That is probably a view or table whose columns are a superset of, or differ from, OBJEKT's. The fix is to change only the FROM clause and keep the record set name "OBJEKT". Templates and scripts refer to fields through that name, so renaming the set would break them.

Before doing this, I still need to check four things. JAHRESOBJEKTE must have a NUMMER column. It should give one row per object, or else the master record may be ambiguous, perhaps one row per year. Every field the templates use must exist in it. The new StoreForm write-back runs MoveData against the master record, so I need to check whether writing back into a JAHRESOBJEKTE-sourced record works. A test should load a known object number and assert that the OBJEKT set returns exactly one row with the expected fields.